The Brirenex communicator and the dialog classes refer to transport channels by bare numbers (1, 2, 3, 5, 6, 32), and the multipart split threshold is a literal 1024. Readers have to rely on comments to learn what each number means, and nothing ties the dialogs' channel choices to the channels the receive dispatcher handles. Replace these magic numbers with the named protocol definitions so that sender and receiver clearly agree. Behaviour must not change.

The receive switch in BrirenexCommunicator branches on raw bytes. It treats 1 as the text command channel, 2 and 5 as RootResponse channels, 3 as file data, 32 as unframed text replies and 6 as device events. The send path splits payloads longer than 1024 bytes into multipart packets. The dialogs pick channels the same way: the base class uses 2, TextCommandDialog uses 1 and DeviceInfoDialog uses 32. The numbers only make sense through comments. If someone changes a channel in one place, nothing forces the other side to follow. I want each literal replaced by its BRIRENEXChannel enum member (Cmd, PbCmd, PbFactoryCmd, PbFileTransfer, PbEvents), cast to byte because the switch and the dialog property use byte. Channel 32 probably has no enum member, so it becomes a constant on BrirenexProtocolHandler. The 1024 limit becomes BrirenexBuffers.MaxAllowedBrirenexDataSize.

The main risk is a silent value change. I need to confirm that each enum member really has the old number and that MaxAllowedBrirenexDataSize equals 1024, because a different value would move the multipart boundary. The comparison stays strictly greater-than, so a payload of exactly the limit still goes out as a single packet. Existing tests should pass unchanged. A small test that pins the enum values and the two constants would guard the wire contract. The comments that still say "1024" and "channels 2 and 5" can stay as explanations.